In the lightning-hand order form, the code that fills the close-position label from the held position builds its text in a local called just `text`. Sibling order panels use the same vague names (`text`, `str`, `num`, `stock1`) for values that mean something specific. We want this block to name the variable for what it holds: the summary of the position held. Readers should not have to trace the block to learn what it is. Behaviour must not change at all.

In this block I look up the held position for the current code in `GlobalValues.ChiCangDataCNList`. If one exists, I build a string from either the buy description with `totalHoldBuyNumber` or the sale description with `totalHoldSaleNumber`. The long side takes precedence, so when both are held only the long count shows. I then assign that string to `label_pingcangNum.Text`. The string lives in a local named `text`, which says nothing and sits close to the `.Text` properties it is assigned to. I'm renaming it to `holdText` so it reads as the hold description. The same cleanup is going into the other order panels, where `stock1` becomes `pendingOrder`, `text` becomes `rawNumber`, and `str`/`num` become `label`/`maxNumber`. This keeps the naming consistent.

The change is a rename of a local only. The four uses are the declaration, the two `+=` appends and the final assignment, and every one has to change together or it won't compile. Nothing outside the block refers to this local, so no other code is affected. I'm deliberately not touching the branch logic: the precedence rule, the `PriceText` and `fuying` assignments, and the later rounding-and-colour step stay as they are. A test isn't really needed beyond a build. If one is wanted, it should confirm that the label shows the buy text when both sides are held, the sale text when only a short is held, and an empty string when neither count is positive.